The oscilloscope and spectrum analyzer tests each open their feature with the same hand-written steps: start it through its plugin, show it, then point channel 1's input at FUNC1, where the generator is looped. Every new feature test would copy this again. I want one shared way to open a feature so the tests stay short and consistent.

Right now OscilloscopeTests.Open and SpectrumAnalyzerTests.Open repeat the same three steps. Each calls startFeature(devInfo, host) on a new PlugIn and casts the result. It then passes the panel to Show and calls Select on "comboBox_inputCh1" with "FUNC1" and the "comboBox_inputCh1_SelectionChangeCommitted" handler. Only the panel type and the plugin differ. The base class already holds devInfo, host, Show and Select, so I'll add a protected generic helper there. It takes an IFeaturePlugin and returns a T constrained to Control. Those two tests then shrink to a single call each.

I'm keeping it generic instead of returning Control, so callers keep their typed panel without casting. The cast inside still throws if a plugin returns the wrong control type, which is what I want a test to fail on. The helper assumes every panel it opens has comboBox_inputCh1 and that handler. If a future feature lacks them, it will need a plain Show instead. The existing scope and analyzer tests should keep passing unchanged, which shows the refactor preserves behaviour.